The data and menu test classes each carry their own private helper for finding a level-selection button by its label. One returns the button's elements and the other returns its Button component. This duplication makes the assertions read differently from file to file, and any change to how level buttons are found has to be made twice. I'd like every test to find a level button the same way, through a single helper shared from the common test base. The data test that reloads an old save also carries a setup line that looks redundant. It should be tidied so the test states only what it needs.

Today DataTests has a static Button(label) that finds the single LevelButtonUIElements whose levelText matches and returns it. MenuTests has a static Level(label) that does the same lookup but returns the attached Button component. Both are plain wrappers over FindObjectsOfType and Single, so they belong in GameTest next to Find, Click and Shown. I will return the LevelButtonUIElements rather than the Button. The star checks in ALevelOpensWhenTheOneBeforeIsDoneAndShowsItsStars need star1, star2 and star3. Callers that only want interactability can call GetComponent<Button>() themselves, so MenuTests' two assertions in SignedInPlayLoadsTheCloudSaveAndOpensAPacksLevel gain that call. In GameTest the lookup has to go through UnityEngine.Object explicitly. That keeps it consistent with the existing Find helper and avoids any ambiguity with System.Object there.

In the old-file loading test, Application.persistentDataPath is reassigned to data right after Engine.Reset(). It is probably redundant, because the base test presumably points the persistent path at data and a reset presumably does not undo that. That assumption still needs a check against Engine.Reset. If the path were cleared, OpenPacks would read from the wrong place, and Logged("Loading old file.") would stop holding. The test's assertions then tell me whether dropping the line is sound.

While I'm in GameTest I am also widening SavedPacks to take an optional file name, defaulting to the offline levelPackInfo.dat, and building the path with Path.Combine. I'm also adding a Place helper for toolbar tools, which other tests will want. Neither changes the behaviour of the existing callers. No production code is involved for the level buttons, so nothing new needs testing. The existing assertions already pin the behaviour: levels 1-1 to 1-3 are interactable and 1-4 is not, 1-1 shows only its first star, 1-2 its third, and 1-3 not its first. In the Space Station pack, 3-5 is open and 3-6 is closed.